The arena-win test doesn't go through the arena. It logs in, builds a rank-50 opponent by faking the server's opponent-list reply, and writes the chapter, opponent and NPC fight statics straight into the game manager before fighting. So nothing checks that the arena screen actually lists opponents, that an opponent's battle button reaches the preparation screen and then the fight, or that a fight uses up one of the day's arena attempts. I want the test to reach the fight the way a player does, from the arena's own buttons. It should still check the rank taken, the win count and the logged fight.

Right now the test signs in and sets the player's rank to 120, wins to 3, and marks the PvP record as loaded. It then calls ArenaOpponent(50). That helper takes CSPVP_NPC.NewOpponent, forces the role id to "1100002", pushes it through GetPvPOpponentC2S/S2C, and parses the result. The test then assigns CSGameManager.s_ChapterData, s_PVP_Opponent and s_FightingNpcInfo itself. Every step a player would take in the arena is skipped. If the screen picked the wrong opponent, or never started the fight, or never charged an attempt, this test would not notice.

I'll open the arena with the shared OpenArena entry point from the new PvP tests. It takes a setup callback that runs before the screen opens. The data center is probably rebuilt on login, so I grab CSDataCenter.s_instance inside that callback and seed the state there.

The state needs one more thing than before: m_PVP_Role set to the current boxer's RoleID. Without a registered contestant, the battle button probably does not go straight to the fight.

The offline world's opponents have ranks 1, 50 and 100. The second slot, Opponent1, is rank 50, which matches what the old helper built. That keeps the expected rank change at 70 (120 down to 50) and the win count going from 3 to 4.

The opponent's role now comes from the offline world rather than a forced one. So I'll read the name from Opponent1's RoleName label before clicking, and check the logged record against that label, not a hard-coded role.

The path is Battle on Opponent1, wait until the main panel is InterfaceFighting, click BtnFightManual, and wait for the Game level to load. At that point I also assert that m_PVP_Times has dropped to s_PVP_TimesMax minus one. That pins down that entering a fight from the arena costs exactly one attempt.

After that the existing Fight() helper, the forced WIN state and the result assertions stay as they are. Only the opponent-name comparison switches to the label text. ArenaOpponent then has no callers, so I'll delete it rather than leave a second, diverging way of faking opponents. The PvP store test gets the same treatment: it opens the store from the arena's exchange button instead of opening it directly.

A risk is timing. The click and the scene load are asynchronous, so I rely on Engine.Until rather than fixed frame counts.